The DAO callbacks across the client, MercenaryDao among them, test for an HTTP success response by comparing the status code against a bare literal 200. I want every one of them to check success against the single shared success status that WebRS already defines. That way the success condition is expressed the same way everywhere and can be maintained in one place.

In MercenaryDao, two callbacks test the response code directly. The first deserializes a LomResponse<MercenaryCampGrid> and then enters its failure branch when StatusCode != 200. In that branch an empty response replaces a null parse result and the status is forced to -1. The second deserializes a LomResponse<Card> and updates the GameUserSession only when StatusCode == 200. The same hard-coded literal shows up in ArenaDao, GarrisonDao, MailDao, GuildBuildingDao, MarketplaceDao, GearDao and WarDao. A magic number scattered like this hides what it means and makes the check easy to get wrong. WebRS already exposes STATUS_SUCCESS, so the fix is to reference that constant and not introduce a new helper.

Behaviour has to stay the same, and that only holds if STATUS_SUCCESS is 200. I still need to confirm its value in WebRS. The negated check in the grid callback must keep its inequality so the fallback to -1 and the empty response is preserved. Nothing else in the callbacks changes, including the cases where a non-success response is silently dropped. A test should confirm that a 200 response still reaches the callback and that a non-200 response still takes the old path.